Clicking the action button on the progress-action control throws a null reference when an action is bound but ShowAsync was never called, because nothing is waiting on a result. The click should still hide the button, run the action and close the control, without crashing.

Today ActionButtonOnClicked hides _actionButton, invokes _action, then calls TrySetResult on _resultTaskCompletionSource and closes _milenexProgressActionControl. Using TrySetResult keeps a second click from throwing. The completion source probably only gets created by ShowAsync, though that needs a look. So when a caller binds an action but never awaits ShowAsync, the field is still null, the click throws, and Close is never reached. The doc comment already admits this hole. Alongside this, the dialog base's ShowAsync now reports whether it was shown, and the callers return a default when it was not, so "no wait to complete" becomes a normal path across the dialogs.

The smallest fix is a null-conditional on _resultTaskCompletionSource. Creating the source eagerly in the constructor or in the binding code would also work, but it would leave a task that nobody ever awaits. The null check states the real rule instead: no ShowAsync call means no wait to finish. I'll update the summary to match. A test should click with a bound action and no ShowAsync call and check three things: no exception, the action runs, and the control closes. A second test should confirm that a pending ShowAsync still completes after one click, and that a second click doesn't throw.